The test level is too crude for the new camera tests. Its boundary walls are so low that a camera at normal height looks over them, so camera collision is never exercised. The follow camera also settles too slowly for a frame-count test to see it snap back to the car's heading after a reset. The level needs taller walls and a camera that settles within the frames the tests allow.

Right now the level builder puts the two boundary walls at z = -105 and 105 centred at y = 1 with height 2, so they span only from the ground to y = 2. The main camera spawns at y = 3, and the PlayerCamera's CollisionMask is set to the wall layer. The camera can pass above the walls without hitting them, so the collision setting has nothing to act on. I'll centre the walls at y = 3 with height 6, so they rise well above camera height, and keep their 60 by 1 footprint, their names and WallLayer as they are.

The new J4_Settings test moves the mouse, toggles free camera, presses ResetCamera and then waits 50 frames before requiring the yaw to be back at 90 within 0.5 degrees. With the camera's current damping it probably eases back too slowly for that. I'll set Damping = 10 on the PlayerCamera in this level only, which keeps the component's general behaviour for real tracks unchanged. That means holding the component in a local instead of setting the mask inline. The tests should pin down the snap-back within the frame budget, and a later check should confirm the camera stops at the walls.